Several local names in the story sequence code say the opposite of what they hold, which makes the scenes hard to follow and easy to break. The photograph scene poses Daniel's right arm through variables named for the left. The worm sequences call their path and mouth positions "left". In the conversation camera setup, a local vector named `player` hides the player component. The shop refusal flags read as "wrong". The stowed-scanner callback is called a retry. I want each of these to be named for what it actually is, with no change to how any scene plays out.

In the photograph-lift sequence, the first `arms.Pose` call uses index 1 with positive x offsets, and the comment says the right hand rises through the lower-right edge. The shoulder and resting-hand points it uses are still called `left` and `leftHand`. The second call, with index -1 and negative offsets, is the real left arm. I'll rename the two to `rightShoulder` and `rightHandRest`. I can't use plain `rightHand` because that name is already taken: `targetGrip` is built from it. `rightHandRest` also makes clear that this is the starting point the held position lerps away from.

The conversation shot code declares a local `Vector3 player` taken from `this.player.StandingView.position`. That local hides the field of the same name. I'll call the local `viewPoint` and write the field access as plain `player.StandingView`. The risk is missing a use. Every other place that does vector math with it (the facing projection, the candidate position, `FrameClear`, and the look-rotation lerp) then has to move to `viewPoint`. If one is left behind, it resolves to the player field, which is not a Vector3. The compiler should reject it, so a missed rename shows up as a build error rather than a silent behaviour change. I still need to check that no other `viewPoint` is in scope in that method.

In the shop refusal, `lastIsWrong` really means "the refused record is the last unspent memory", so I'll name it `refusesLastMemory`. `noticesWrongSecond` is true when memories remain and no refusal has happened yet, which is exactly when the player notices the vanished record, so it becomes `noticesVanishedRecord`. `emptyLine` holds either the empty-archive line or the vanished-record line, and both are spoken under the "noticed" id, so `noticedLine` fits better. The conditions, strings and line ids all stay exactly as they are.

In the worm approach, `leftPath` is just the lerped point between `inside` and `body`, so I'll call it `pathPoint`. `action` is the sine envelope over the approach. It scales the vertical bob and is passed into `worm.Sample`, so `stride` describes it better. I should probably check what `Sample` calls that parameter so the two names agree. In the closing phase, `leftInside` is where the worm is sampled and where the mouth audio sits, so it becomes `wormPosition`. In `DeviceStowed`, `retry` is whatever offer was queued in `afterScannerStow` and is not a retry at all, so I'll name it `queuedOffer`. Both guards stay as they are: the field is cleared every time, and the offer is invoked only while the story and the scanner are both enabled.

These renames go together with the flashback rig code in another file. There, the single-letter bone lookup becomes `FindBone`, and the inverted `rightReaches` flag becomes `leftReaches`, which also drops the comment that apologised for the inversion. Both files are fixing the same kind of problem. I'm not changing any structure or extracting any helpers, because the point is purely readability with identical output.

Since nothing about behaviour should change, a test should pin down invariance. For a fixed viewpoint and view, the photograph scene should produce the same arm pose targets as before. The conversation shot should land at the same candidate position and rotation with field of view 51 for a pair standing within the 0.75 to 3.4 range. For each refusal case (last memory, first refusal, later refusal) the shop should produce the same dialogue lines. A clean compile already covers most of the shadowing risk.